This core file no longer builds against the shared framework types it uses. The entity-state values it handles when merging slave table configuration (insert, update, delete), the data-type values it returns when mapping ES control types, and the way it resolves the VBScript extension folder all use names or overloads that the framework no longer has. The file should build again with the same behaviour: the same folder layout per tenant, the same merge rules for saved configuration, and the same control-to-data-type mapping.

The slave-config merge switches on EntityState.Insert, Update and Delete. For insert and update it removes any saved entry for the table, adds the incoming one and marks it Unchanged. For delete it removes the saved entry, and an unknown table leaves the list as it is. Other code that uses these states now uses Added, Modified and Deleted, with Unchanged still present. So I rename the case labels to match and leave each branch body alone. The control-type mapper has the same problem. ESInteger, ESComboBox and ESTime return DataType.Integer and ESCheckBox returns DataType.YesNo, while elsewhere the code compares against DataType.String and passes DataType.Int. I switch to Int and Boolean and keep Decimal, Double, Date and the default branch as they are.

The VBScript path currently calls ExtensionPathHelper.GetPath with ExtensionSubFolderEnum.VBScript. Elsewhere GetPath takes a tenant id, as in GetPath(idTenant) and GetPath(UserContextCore.Current.IdTenant), so that enum overload is probably gone. The comment says tenant 1 uses the VBScript folder itself and any other tenant gets a subfolder named by its id. The clean base for that is GetPath(1) plus "VBScript". I don't pass the current tenant's id, because then the code that follows, which adds the per-tenant subfolder, would nest it under the wrong root. I still need to check that GetPath(1) resolves to the same directory the enum call used to return.

A test should check that tenant 1 gets the base VBScript folder and tenant 2 gets its own id subfolder. It should check that Added and Modified entries replace the saved entry and end up Unchanged, and that deleting an unknown table does nothing. It should also pin each ES type to its mapped DataType.